A few ship behaviours are wrong. The fire-speed boost wears off at a rate that depends on frame rate, when it should drop by a fifth per second of real time. The sharp-turn speed penalty fires by mistake when a heading crosses the 0/360 wrap. When one ship rams and kills another, the kill XP goes to the victim instead of the rammer. Ram kills should reward the ship that rammed, and timing and turning should act the same on every machine.

In Update, fireSpeedBoost is reduced by Time.fixedDeltaTime / 5 each frame. That is a fixed amount per frame, so a fast machine burns the boost off quicker than a slow one. The existing comment already says so. Using Time.deltaTime gives the intended one-fifth per second of game time, and the clamp at 1 stays as it is. The turn check compares yRotation with transform.eulerAngles.y by plain subtraction. Euler angles wrap, so headings of 359 and 1 look 358 degrees apart, which passes the RotateSpeed * 2 threshold and slows the ship for no reason. Mathf.DeltaAngle returns the shortest signed difference, and taking its absolute value keeps the threshold meaning the same for real turns.

In the collision handler, the ram calls Hit on the other ship and passes other.gameObject as the attacker. The victim is therefore credited with its own kill, and the comment even describes that. Passing our own gameObject sends the kill XP to the rammer, and the comment should say so. The 80-degree angle gate and the lastTouch guard stay unchanged. A test should stage a ram against a target with 1 health, from behind along its right axis so the contact angle passes the gate. It should check that the rammer's totalXp equals the kill XP. Before that, it should wait longer than the lastTouch reset, which is probably time-based and still needs a look, so the second contact counts. The same work fixes the AI upgrade loop, which never ends once every stat is capped, and a test should check that it returns.